The achievement manager can throw during start-up and sync. Iterating the completed-achievement set while continuous achievements are being set up can modify that set and break the loop. A missing completion record can cause a null reference. Achievements completed during the local catch-up pass never get the normal completion handling. All three should work.

In InitContinuous I loop directly over completes and call InitContinous for each id. That call probably ends up marking things completed or otherwise touching completes, and changing a collection while a foreach walks it throws. Iterating over a snapshot via ToList() avoids that and still visits every id that was complete when the loop began. Ids added during the loop are not revisited. Nearby, I build AchievementData d from complete.AchievementID even when complete can be null. Guarding with a null check and falling back to d = null makes the existing d != null branch skip AddWorking cleanly. I still need to check whether the Completed call just above that line is reached when complete is null.

In the loop over uncompleted, I call AchievementService.CompleteAchievement with a null callback, so the result is dropped. Passing OnCompleteAchievement routes these completions through the same handler as other completions. That handler probably updates local state and notifies listeners, so I need to confirm its signature matches the callback type. Tests should cover start-up with continuous achievements present, a null completion record, and a catch-up completion that reaches the handler.